The drain's begin-drag handler still checks the selection mode through an old enum and member name (LowerToolMode.ObjectMode). The selection modes are being brought under one consistent name, so dragging a drain must keep working only while the select tool is active.

Today OnBeginDrag returns early unless app.selectionManager.currentMode equals SelectionManager.LowerToolMode.ObjectMode. The selection modes are being unified as SelectionManager.Mode with a single Select member. Other scripts are being moved over in the same pass: OverlayLine from Mode.SelectLine, ChamberProperties from Mode.select, DrainageTool from SelectionMode.None. This handler is one more place still on an old name. I want it to compare against Mode.Select so drains follow the same rule as chambers and lines. I'm not adding new logic, because the intent stays the same: drag only in the select tool.

The DrawMode and EditPrompt guards that follow stay as they are, and I'll update the comment to say Select. I still need to check the rest of this class for other uses of LowerToolMode. A test should confirm that a drain starts dragging in Select mode and does not start in any other mode.